Each test class in the scene-driven test suite has its own private copy of the same small helper. It finds a named child under a component and returns the text of that child's Text label. The reward tests, social tests and shop tests each declare it, and a new achievement test suite needs the same lookup. Keeping identical copies in every class invites drift and makes new tests repeat the boilerplate. The lookup should live in the shared test scene utilities, and every test class should use that one definition. Test behaviour should not change.

In the reward tests, a private static TextOf(Component parent, string child) calls parent.transform.Find(child), gets the Text component on the result and returns its text. Its callers check the daily element "Reward" labels, the timer "Hours" field, the gift chest texts "Soft" and "Consumable2", and the narrator "Line". The social tests and shop tests contain the same four-line method word for word. The new achievement tests want the same lookup for notification titles and descriptions and for reward amounts. That would be a fourth copy.

The cause is simple. There has been no shared place for this helper, so each test class wrote its own. The test classes already share a static Scene helper. Every constructor calls Scene.Clear(), and the achievement tests also use Scene.PlayLevel. That makes Scene the obvious home, and call sites become Scene.TextOf(...). I prefer this over a common base class for the tests. The classes don't inherit from anything today, and xUnit setup here is done in constructors through static calls, so a static utility matches the existing style. The other option is an extension method on Component. That would read nicely, but it would be harder to find and would mix test-only behaviour into a general type. It would also cut against how Scene is already used.

The semantics must stay exactly the same. Find takes the child name as a path from the parent's transform. If the child is missing, or it has no Text component, the helper fails by throwing rather than returning null or an empty string. Tests rely on that failure to surface broken prefabs, so the shared version should not add null-tolerance. Some callers pass a Transform, such as form.transform.Find("Timer") or the chest's "Texts" transform. Transform is a Component, so the Component parameter still covers those calls. One new achievement test calls the helper inside a RunUntil predicate, polling the notification title until it changes. A throwing lookup there fails the wait quickly, which is acceptable.

The remaining work is mechanical. I need to add the static method to Scene. Then I delete the private copy in each of the three test classes and prefix every call site with Scene. The reward tests keep their private Click helper, and the shop tests keep Coins and Click, because those helpers are specific to their classes. Once their copy of TextOf is gone, some files may no longer need the UnityEngine.UI using directive. The shop tests still use Text in Coins and probably still need it. In the others I should check rather than assume.

The shop tests also have an unrelated clean-up alongside this. They currently set a CPlayerPrefs key by hand and change to the game scene. Instead they should mark the level as played through Prefs, start it through LevelController, wait until the level has loaded, and end the game. This matches how the achievement tests drive a level. I'll keep that edit confined to the shop tests.

No new test is strictly needed for a helper this thin. The existing assertions already check that it returns exact label strings such as "+100", "Ahoy" and "0:30:00". The achievement tests will exercise it further. What matters is that every migrated assertion passes unchanged after the move. That shows the shared helper behaves exactly like the local copies it replaces.